The "watch a video to continue" reward is unreliable. It grants the checkpoint continue even when the player skips the ad or it fails. One tap can show the rewarded ad more than once. A destroyed ads object keeps reacting to ad events, so rewards can be paid twice. The continue should be granted only for a finished video, and each request should show exactly one ad.

Today free_video_2_dekho sets GUIManager.continue_checkpoint = true unconditionally after its loop. So the continue is handed out whether or not anything was watched. Inside that loop, adBool is reassigned to true at the top of every one of the three iterations. Whatever the body does to stop after a successful show is probably undone, and one call can trigger showRewardedVideo up to three times. The component also subscribes onRewardedVideoEvent to the Admob singleton but never unsubscribes. A scene reload leaves a dead instance attached, and its handler will still run and grant coins.

I set adBool once before the loop and drop the unconditional grant, so the continue comes only from the reward paths. Setting the flag after each show would be the other option, but the loop already guards on adBool, so resetting it inside is simply the bug. I add OnDestroy that removes the handler. The tests should check three things. A Start/OnDestroy instance must not double the 100-coin grant. Counting rewardedVideoEventHandler invocations must give exactly one show per call. continue_checkpoint must end true only when Advertisement.Result is Finished, and stay false for skipped or failed results.